This JSON helper carries much more than the project needs. It is only used to read parsed data and to navigate it by index and key. It still ships text output with escaping, binary serialization, and write access and enumeration on objects. The placeholder returned for missing entries also takes a parent node that it never uses. All of this is surface to maintain without benefit. I want the helper cut down to a read-and-navigate core. Missing lookups should still return a harmless placeholder instead of throwing.

Today every miss returns a `JSONLazyCreator` built with `this`. That covers an out-of-range array index, a string key on an array, either indexer on the base `JSONNode`, and an absent key in `JSONClass`. The constructor that receives the node has an empty body, though, so the parent is thrown away. The argument only suggests a write-back behaviour the type does not have. The only real behaviour the placeholder offers is `AsArray` handing back a fresh empty `JSONArray`, plus a `ToString` that returns an empty string.

Beyond lookups, the file carries several output paths. `JSONNode.Serialize` writes a `JSONBinaryTag.Value` byte and the value. `JSONClass.Serialize` writes a `JSONBinaryTag.Class` tag, the count, and each key/value pair. The static `Escape` helper feeds `ToString` overrides on `JSONClass` and `JSONData` that produce JSON-ish text. `JSONClass` also overrides the string indexer setter, `Count` and `Children` over its dictionary. The goal is reading and navigating parsed data, and none of these serve it.

I'll drop the constructor parameter entirely rather than keep it as an ignored argument. That means every `new JSONLazyCreator(this)` becomes a parameterless call. The alternative the code hints at is to actually store the parent and write through on assignment. That would grow the surface, which is the opposite of the request. I'll keep `AsArray` on the placeholder, because callers chaining into a missing array should still get an empty array rather than null. I'll keep `Serialize` on `JSONNode` as a virtual with an empty body, so the signature stays for any override. It will simply emit nothing. `JSONClass.Add` and the getter of its string indexer stay. The getter still uses `TryGetValue` and falls back to the placeholder. `JSONData.Value` also stays.

There are consequences I have to accept and check. With the setter gone from `JSONClass`, assigning by key falls to the base `JSONNode` setter, which is empty, so writes are silently dropped. `Count`, `Children` and `ToString` on `JSONClass`, plus `ToString` on `JSONData` and the placeholder, revert to whatever the base provides, which I still need to look at. `JSONArray` keeps its own `this[string]` setter that appends to `m_List`. I need to search the project for uses of `Escape`, `Serialize`, `ToString` on these nodes, key assignment on objects, `Count` and `Children` on objects, and any external construction of `JSONLazyCreator` with an argument. Anything that turns up has to be adjusted alongside.

A test should pin down the miss cases. An out-of-range index on an array, including a negative one, returns a placeholder and does not throw. A string key on an array, and a missing key on an object, do the same. `AsArray` on that placeholder yields an empty `JSONArray`. Present keys and in-range indices still return the stored node, and `Add` on an object stores a value retrievable through the indexer.